The server-reply packet types such as S_UnlockCard and S_LoadCardManual are now reached through the c2g namespace. The card manual manager still refers to them by bare name. It needs to resolve them properly again so the client builds and unpacks unlock-card and load-manual replies.

CardManualMgr has two handlers, OnUnlockCard and OnLoadCardManual. They call _msg.GetPacketData with the unqualified nested types S_UnlockCard.data and S_LoadCardManual.data, and bind the results to locals of the same types. The reply classes are addressed as c2g.S_* across the project now, so the bare names probably no longer resolve here. The same rename applies to the other CardManualMgr built on Singleton, to both GameMessage classes, and to the windows and managers that handle store, arena, activity, guide and cheat replies.

I'll qualify each name inline as c2g.S_UnlockCard.data and c2g.S_LoadCardManual.data. A using directive for c2g would also compile, but it could clash with similarly named types elsewhere, and inline qualification matches the sibling files. The handler logic stays the same: the success check, then clearing and refilling unlockCardsList from cardIdList. A test should check that both handlers still deserialize their replies.